Several things in the TPM socket client misbehave. When the socket drops, it reconnects with the TpmUser/TpmPass from appSettings, even if the instance was built with other credentials. That can silently switch the session to another account. Submitting the same input file twice fails because the leftover "<input>.zip" is still there. In one branch of process parsing the stage count is never read. Machine rows that have an empty column are skipped. I want reconnects to keep the original login, repeat submits to work, the stage count filled in, and rows with empty columns kept.

Right now `ReconnectSocket` reads `TpmUser` and `TpmPass` from `ConfigurationManager.AppSettings`, falling back to "Admin" and an empty string. It ignores how the instance was constructed. The constructor that takes `user` and `pass` logs in with those values, but after a drop, the reconnect inside the connection check logs in as the configured account. The comment there even admits it. I want both constructors to remember the login they actually used, and `ReconnectSocket` to reuse it. Rereading config at reconnect time is the wrong source, because config only matters for the default constructor, and that one already resolved its values once. Storing the pair in fields is the smallest fix. I'll also reword the comment so it no longer describes the old behaviour. I notice `_user` is only set in the config-based constructor, but that is separate from this issue.

In the process-field parsing, the `else` branch reads the options file, option id and failure string, but never assigns `noOfStages`. So that variable probably keeps whatever default it had before the branch. I'll parse it from `processFields[1]` there. I should check that index 1 really holds the stage count for this row shape, and compare with how the other branch fills it. A malformed value will now throw from `int.Parse`, just as the neighbouring `optionId` parse already can.

For job submit, `ZipFile.Open` with `ZipArchiveMode.Create` throws if `inputFilePath + ".zip"` already exists. Deleting that path first makes a second submit of the same input work. `File.Delete` does nothing when the file is missing, so a first submit is unaffected. I considered writing to a unique temp name instead. But the archive name is probably expected next to the input, and overwriting matches what the caller means by resubmitting.

For the machine list, splitting with `RemoveEmptyEntries` makes a row with a blank field come back with fewer than six columns. The `cols.Length == 6` guard then drops the whole row silently. Splitting with `None` keeps positions stable, so blank fields stay in place as empty strings. I need to check that whatever consumes those columns can handle an empty string. I also need to check whether rows can end with a trailing `;`, because that would now produce seven columns and the row would be skipped.

Tests should pin down four things. First, an instance built with explicit credentials reconnects with those same credentials. Second, two submits of one path both succeed. Third, the `else` parsing branch yields the right stage count. Fourth, a machine row with an empty middle column is still parsed.